The driver skill reward overlay never reaches its improved-skill step. After the skill is picked, the new level never appears: the level text, the improved slider and the sub-skill pips are not updated or faded in. The overlay should show the driver's raised level, so players can see what the reward did.

The reward flow already schedules the next step with Invoke("ShowImprovedSkill", 1f), but this class has no method by that name. Unity looks the method up by its string name, finds nothing, and the step does not run. The fix is to write that method, keeping the existing name so the Invoke call works. Inside it I get the selected skill from _driver and add _vo.sPoints to it. The team's own driver already has the points, and _driver is only the copy this element shows, so adding them here does not count them twice. I then write SkillLevel into skillValue and _newLevelTxt.

Next I tween improvedSkillSlider to the level as a fraction of the tier's maximum for that skill type, taken from DriversDataConfigurator. The pips show UnspentPoints divided by PointsPerLevel, rounded to a count of pip objects. Then _improvedSkillImage and _newLevelTxt fade in, and the text scales to one. A level-up should leave few unspent points, so few pips light. The test should check that _newLevelTxt reads the old level plus one after the reward plays.